The shared helper class behind the binary device-file converters still carries the old Evrimex name, while the product is now Fresco. Every converter, including the DalriRio device converter and the DMX output converters, refers to it for the CRC16 routine, the DMX id encode and decode helpers and the enums that make up the photocell and graphic-screen settings records. The helpers should go by the Fresco name everywhere. Nothing else may change: files written today must still load and must be written back byte for byte, so the rename is purely cosmetic.

Today the DalriRio converter points to EvrimexFileUtilities in three places. First, the field types of the two packed structs, FirmwareDalriRioPhotocellStruct and FirmwareDalriRioGFXStruct, are its enums: sunlight discount, transition times, photocell modes, screen saver mode, brightness, timeouts and password protection. Second, the fallback values passed to DefaultIfNotDefined when a record is mapped onto the hardware model come from those enums, for example Off, Slowest, Seconds60 and NoPassword. Third, the class supplies GetCRC16, which checks incoming records and stamps outgoing ones. The DMX converters use the same class for GetCRC16, EncodeDMXId, DecodeDMXObjectId and DecodeDMXUniverseId.

The problem is only the name. The class is named after a brand the software no longer ships under. I want the helper class and every place that refers to it to use the Fresco name. I won't keep the old name alive with a using alias or a thin forwarding class. That would leave two names for one thing, and later code would pick either one at random. A single rename across all the converters makes a clean break and is easy to review, since every edit looks the same.

The risky part is binary layout. Both structs use Sequential layout with Pack = 1 and are marshalled straight to and from the file bytes. Each field's size comes from the underlying type of its enum. Renaming the enclosing class must not change any of those enums. Their underlying types, member values and order have to stay exactly the same. If one of them widened, every field after it in the record would shift, and the CRC would stop matching files already on disk. The GFX struct's filler field has to stay where it is for the same reason.

GetCRC16 also has to behave exactly as it does now. On read, the converter compares the stored CRC16 with GetCRC16 over the whole raw record, including any trailing extra bytes. On write, it computes the CRC after the extra bytes are in place. Both sides must keep computing over the same buffer, or existing files will be rejected. The mapping logic stays as it is: the IsGFX() branch still chooses between the photocell settings and the screen settings, and the same defaults apply.

Other code has to follow. I need to rename the helper class's own source, and both DMX output converters need the same mechanical edit. I also need to search the rest of the solution, including XAML bindings, resource keys, or any lookup that uses the class or its enums by name as a string. Nothing checks those at compile time, so a missed reference would only show up when the program runs. A full build should catch the other references.

For tests, I want round-trip checks on DalriRio records, one for a photocell model and one for a GFX model. Writing a record and reading it back should give the same settings. The produced bytes and CRC16 should match those of a file created before the rename. Marshal.SizeOf of each struct should stay the same. Out-of-range enum bytes should still fall back to the same defaults. The DMX converters should get a similar fixture that checks the CRC and the id encoding and decoding through a round trip.